After an old order is voided or updated, the screen should still show that same order: its grand total with tip should match its own tip, and a later Update Order should keep that tip rather than pick up another order's. Reprinting an old order should also show that order's grand total with tip. Today the totals and tips can drift to the wrong order.

When an old order is saved, the code reloads the order list with vBuildOrderListFromDB("") and then calls vDisplayCurrentSelectedOrder for the updated ID. Reloading probably resets the grid's binding position, so the current row is no longer the order just saved. The tip label, and anything that later reads the current row, such as Update Order, then follows whichever row is current. That is probably how a voided order ends up showing or saving another order's tip.

I will set BindingContext[dataGridOrderList.DataSource].Position back to the row held in labelOrderListRow before redisplaying the order. Redisplaying by ID alone does not fix this, because the binding's current row feeds the other controls. The tests should check labelGrandTotalWithTip after printing order 102 ($26.00). For the voided order 101, the label should read $12.95, its $10.95 total plus a 2.0 tip. A second Update Order should still leave OrderTip at 2.0 in the database.